A retained element that sits inside a panel draws in the wrong place once its cached bitmap is reused. It lands at its own Position, ignoring where the parent puts it. Retained drawing should match live drawing wherever the element is nested, and the test should prove it.

When IsRetained is set and the cached bitmap is still valid, the element draws _retainedBitmap at Position.X, Position.Y directly on context.Graphics. That works only for a top-level child. Inside a DrawingPanel the context has already been offset by the panel, so the cached image lands relative to the canvas instead of the panel. The existing test puts the rectangle straight on canvas.View, so it never catches this. I'll ask the context where the element's origin ends up, using TransformedPoints on Point.Empty, and draw the bitmap there. Rotation and scaling are still not applied to the cached image, and the comment should say so.

For the test, I'll nest the rectangle at (10,10) in a panel placed at (100,40). I'll assert that live pixel (130,70) is blue, which pins the absolute placement. Then I'll compare live and retained output over the whole 0–200 square, not just the old corner, so a misplaced copy anywhere shows up.